After a voucher is saved, its print appears on the page together with a confirmation message. Closing that message makes the print vanish, so the user never gets to read or print the voucher they just saved. Closing the message should leave the print in place. Any other action on the page afterwards should still clear the print, as it does today.

When the voucher is saved, the print-building code writes the voucher HTML into contentDiv as a LiteralControl, makes it visible, and shows the message box imgdiv2. Closing the box posts back to btn_errorclose_Click, which only hides imgdiv2. On every postback, Page_Load sets contentDiv.Visible to false. The literal was added at run time and is not rebuilt on the next request. So the close click hides the print and loses its content. To show it again, I need the HTML from the earlier request. Saving it in ViewState keeps it tied to this page's own round trip. A static field would not work: this class already keeps fields like staffcollege static, and those are shared across requests. Rebuilding the print from the form controls would not work either, because saving has already cleared them.

I'll move the render into one helper, showprint. It adds the literal, makes contentDiv visible and puts the HTML in ViewState. Page_Load reads the saved print into a field and then removes it from ViewState straight away. That way only the postback right after a render can bring it back, and any other postback leaves contentDiv hidden as before. btn_errorclose_Click calls showprint when that field is not empty. The test should save a voucher, close the message, and check that imgdiv2 is hidden and contentDiv holds the same text. It should then post back rb_staff and check that contentDiv is hidden.